The emote code marks the end of the built-in emote classes in two different ways: one sentinel decides which emotes reach local AI opponents, another decides where the player's own emote list starts. These should agree on one boundary, the number of standard classes, so that custom emotes line up and the AI sees every standard emote.

Right now two different enum members act as cut-offs. After `player.EmoteControl.Perform` returns, only classes below `EmoteClass.Boo` go to `triggerAIEmoteHandling`. In the validation path, classes at or above `EmoteClass.Invalid2` are treated as indices into `sPlayer.SetupData.EmoteList`, with the offset `Class - Invalid2` capped at the smaller of the list length and 8. Using two unrelated members as "end of the built-in range" is fragile: any reordering of the enum moves both limits without anyone noticing. I'll use `EmoteClass.Count` for both, which probably means the enum needs a trailing `Count` member. I need to check that and any other users of `Boo` or `Invalid2` as limits.

This is a real behavior change. Every class below `Count` now reaches AI conversers, including any that sit at or above `Boo`. The AI handler probably needs a look to confirm it copes with those classes. Custom emote offsets now start at `Count`, so whatever encodes a custom index on the sending side has to use the same base. The negative-class rejection and the cap of 8 stay as they are. Tests should check these cases:
- `Count` with an empty or null list is rejected.
- `Count + 7` is accepted when the list has at least 8 entries, and `Count + 8` is rejected.
- A standard class is forwarded to the AI.
- The first custom class is not forwarded.